ProcessProperties ignores any property whose type is declared as a list or dictionary interface, such as IList<String> or IDictionary<String, String>. Tokens in those values are never detokenized. A settings class has to declare concrete List or Dictionary types to get its values resolved, which is surprising and easy to miss. Such properties should be walked just like ones declared by their class, so that each string entry and dictionary value has its tokens replaced in place.

Right now the loop in ProcessProperties skips every property whose PropertyType is not a class. Interface types report IsClass as false, so a property typed IList<String> or IDictionary<String, String> is thrown out at that first check. Even past that check, the later branches would not match. They test PropertyType.GetInterfaces() for IList<String>, IList or IDictionary, and GetInterfaces on an interface type does not return the interface itself. The non-generic interfaces are also not among what the generic ones inherit.

So the type that matters here is the held value's type, not the declared one. For properties whose declared type is IList<>, IDictionary<,>, IList or IDictionary, I read the value and use its runtime type for the class check and for the three branch checks. Everything else keeps using PropertyType. I could relax the IsClass check to let interfaces through, but the branch tests would still need the declared type itself checked. It would also let any interface-typed property into the string and collection handling. Limiting the change to these four interface shapes leaves every other property on the same path as before. The cost is one extra GetValue for those properties.

If the held value is null, the type falls back to the declared interface, which is not a class, so the property is skipped. That avoids dereferencing nothing. Interfaces such as ICollection<T> or IEnumerable<T> are still ignored. The test should use a class with IList<String> and IDictionary<String, String> properties holding List and Dictionary values. It should assert that a list entry and a dictionary value both come back detokenized.